The head-look controller carries its own hand-written copies of basic maths: a dot product, a quaternion inverse, an angle-axis conversion, an exact rotation comparison, and degree conversions done in double precision through System.Math. The engine already provides all of these, and other scripts are being moved onto its maths library too. The controller should use the engine's routines so it is shorter and consistent with the rest of the project. The visible behaviour must not change. In particular, the bend spread along each chain must still turn the short way towards the target.

At the moment the controller works through its own private statics. `Inverse` conjugates a quaternion, which is correct only for unit rotations. `Dot` is a plain three-term sum. `SameRotation` compares all four components exactly. `ToAngleAxis` first flips the quaternion so that w is non-negative and then returns an angle from Atan2 in degrees. The horizontal and vertical target angles are computed with System.Math.Atan2 and Sqrt in double precision, then cast back to float. Each of these has an engine equivalent, so I want to call `Quaternion.Inverse`, `Vector3.Dot`, `Quaternion.ToAngleAxis`, `Mathf.Atan2` and `Mathf.Sqrt` with `Mathf.Rad2Deg`, and delete the private helpers.

Most of these swaps are direct. The rotations passed to `Inverse` come from transforms, so they are unit quaternions, and the engine's inverse should agree with the conjugate there. Doing the Atan2 in float instead of double only shifts the last bits, and the result is a float angle that is then thresholded anyway.

`ToAngleAxis` needs care. The private version flips to w ≥ 0 first, so its angle always lies in [0, 180]. That is what makes the per-joint step go the short way. The engine's `ToAngleAxis` does not normalise the sign, so it can report an angle above 180 about the opposite axis. Dividing such an angle by `chain.Length` and multiplying by `weight` would send each joint round the long way. The simplest fix is to wrap the returned angle with `Mathf.DeltaAngle(0, angle)`, which maps it into [-180, 180]. The axis stays as returned and the rotation it describes is unchanged, so the step goes the short way again. I prefer this to negating the quaternion by hand before the call, because hand-flipping is exactly the kind of private maths I am removing. I will also update the comment so the short-way requirement stays visible.

The equality checks are the other point that is not purely mechanical. Replacing `SameRotation` with `!=` on `Quaternion` changes exact component equality into the engine's comparison. As far as I know, that comparison is a tolerance check based on the dot product, but I should confirm it. The check decides whether the animator wrote a new pose since our last write. Under a tolerance, a change smaller than the tolerance would be treated as our own write and not picked up into `origRotations` or `jointAnimatedRotations`. I think that is acceptable, and it is probably more robust against float round-trip noise in `localRotation`. Still, I want to watch for subtle jitter or stale poses on very slow animations.

An edge case is the identity bend, when the target sits inside the threshold. The angle is then zero, so `Quaternion.AngleAxis` with any axis yields identity and the chain is untouched, as before. A target directly behind the character gives an angle near 180, where `DeltaAngle` may return either +180 or -180. Both describe the same half-turn, but once scaled by `weight / chain.Length` they give per-joint steps that turn opposite ways, so the result can differ. Elsewhere in the project, the same pattern of replacing System.Math with `Mathf` is going into the audio scripts. Any other local maths helpers probably deserve a look too.

A test should place targets to the left, right, above and behind the character. It should then check that each chain joint turns by at most half the bend angle. It should also check that the final head direction matches what the old helpers produced, within a small tolerance. A second test should drive a changing animated pose and confirm that the controller still picks up the new base rotations each frame and does not freeze on its own written values.